The list-view comparer in the DPOAE settings UI names its two parsed values `value` and `value2`. It is hard to tell which one belongs to `x` and which to `y`, which makes the comparison direction easy to misread. The names should say which argument each value came from, and sort behaviour must not change.

The comparer casts `x` and `y` to `ListViewItem`, parses `SubItems[0].Text` of each with `Convert.ToInt32`, then returns 1 when the first value is greater and 0 when they are equal. The rest of the method falls outside what I'm looking at. The locals are called `value` and `value2`, so the link to `x` and `y` only holds through declaration order. In a comparer, getting the sign direction right depends on knowing which operand is which, so that is a weak point. Renaming them `xValue` and `yValue` ties each value to its source.

This is a pure rename. The parsing, the comparisons and the return values stay exactly as they are, including the exception on empty or non-numeric cells that the existing comment describes. I'm leaving that behaviour alone. The rename has to cover every later use of the two locals in the method, which probably includes the final return. Nothing outside the method depends on these names. Existing sort tests, if there are any, should pass unchanged.